After a failed flash or efuse write or read, the tool stops updating live readings such as motor speed. The background reader is paused at the start of these operations, and most failure exits never resume it, so the app has to be restarted. A failed opt-type switch also exits without telling the user. Separately, the elapsed-time display can crash the handler when the time comes out to an exact whole second. The reader should run again after every outcome, success or failure. Every failure should show a message, and the timing text should never throw.

The write handler calls SurspendReadThread and then StopMotorFlow before it talks to the device. The read thread is resumed only when StopMotorFlow itself fails. After that, many things can go wrong: setting the opt type, the bflash read pass-through, chip erase, the bkflash write, the cflash and ckflash writes, and HandleVerifyFlow. Each of these returns with the reader still paused. A successful run does not resume it either, because the handler simply ends after updating the pass, fail and total counters. The read handler is worse. It suspends the reader and does not restore it even when StopMotorFlow fails. Its opt-type, bflash-read and verify failures leave the reader paused, and so does the normal end after its status loop.

The cause is that suspend is paired with no resume on most paths. The reader is what refreshes fields like m_wRunningSpeed. Once it stays paused, the UI freezes and later motor operations can wait on a value that never changes. This matters more now, because StopMotorFlow gains a bounded wait elsewhere. It now gives up after a fixed number of polls, shows "stop motor timeout.", and returns 1 with the reader suspended. So the caller must restore the reader on that failure path in both handlers.

I could restructure each handler around try/finally so that a single resume covers everything. I'm keeping to the existing style instead. Each early return gets an explicit RestoreReadThread, and each handler calls it once at its end. That matches the other handlers being fixed the same way, including the sibling file's opt-type and communication failure returns. It also keeps each MessageBox after the reader is running again. Exceptions thrown mid-handler are still not covered. I want to check where those can come from, because ConverUIToParam and the I2C address parse are being guarded separately. The opt-type failure in both handlers currently only sets nRet to EN_ERR_INVALIDPARA and returns without a word. I'll add "set opt type Fail..." there so it reports like the other failures do.

The elapsed-time text uses elapsedTime.ToString() followed by Substring(0, 11). TimeSpan omits the fraction when it is zero, which leaves an 8-character string, and Substring then throws. Formatting directly with the custom pattern hh:mm:ss.ff always produces 11 characters and still truncates to hundredths. The displayed text is therefore unchanged in the normal case. The same fix applies in both handlers here and in the other timing sites. strElapsedTime becomes unused, but leaving it does no harm.

A few points still need a look. I need to confirm that RestoreReadThread is harmless if it is called when the reader is already running, or called twice. I also need to check whether the write handler has any other return between the verify step and the counter update that I would miss. The status bar reset done before the opt-type failure is still not put back; that is a separate issue. I'm also keeping the resume after the counter update so that the final UI writes are not interleaved with reader updates. Probably that makes no difference, but it is the cautious order.

For testing, I would force each failure in turn: opt-type failure, each pass-through returning nonzero, HandleVerifyFlow failing, and a StopMotorFlow timeout. After each one, the reader should be updating live values again and the matching message should appear. A successful write and a successful read should also leave the reader running. On the timing side, an elapsed span of exactly one second should display "00:00:01.00" without throwing, and a fractional span should show two fractional digits.